When a control has no explicit height, the adorner and the drag-resize logic pick up a height that does not match the control's rendered size. The adorner can then be drawn at the wrong height, and the first resize can make the control jump. Both should use the height the control actually renders at, so handles line up and resizing starts from what the user sees.

In two places the code first asks RowColumnDefinitions.GetElementHeight for the control's height. If that returns NaN, meaning the height is auto, it asks RowColumnDefinitions.GetElementHeight again with different numeric arguments. For the adorner the fallback call uses 685 and 758, and it sets adornedElementHeight. In the drag path the fallback uses 135 and 220, and the result goes through Convert.ToInt32 into element.Height. The meaning of those arguments is unclear. If the first call gave NaN, a second query of the same helper is probably not the laid-out size. It may give NaN again, or a value that is not the rendered height.

An auto-sized element already reports its rendered size through ActualHeight, so I use adornedControl.ActualHeight and element.ActualHeight in those fallback branches. I keep the NaN checks and the non-NaN branches as they are. One edge case is that ActualHeight is 0 before layout has run. Another is that Convert.ToInt32 rounds the value. I still need to check whether the width fallbacks have the same problem. A test should take an auto-height control and check two things: the adorner height equals ActualHeight, and after the first drag Height equals the rounded ActualHeight.